The crafting-material slot and its tooltip still pick the item icon and look up the gain chapter through their own enum casts. The newer item, jewel and gemstone screens already use the shared resource-index and stage-type values. This screen should use those same shared values so every screen reads item resources and chapters one way, while the icon and "obtainable in" text still show exactly what they show today.

Today the material slot calls getResPath with (int)ItemBase.eResType.ICON and (int)ItemBase.eResType.ATLAS and passes the two paths to Common.Util.SetAtlasImg. The tooltip asks StageManager for a ChapterInfo with (int)STAGE_TYPE.CHAPTER and m_nGainArea. The new popup and jewel/gemstone panels pass ObjectStats.IDX_RES_ICON and IDX_RES_ICON_ATLAS instead, and UIProduceIconDummy is switching to them too. Leaving these casts in place keeps a second source of truth for the same indices, and those enums are probably on their way out. So I swap each cast for the shared constant: ObjectStats for the resource indices and StageManager.TYPE_STAGE_CHAPTER for the chapter table. I don't add a local mapping.

This only holds if the constants have the same numeric values as the old enum members. I still need to check that, because a mismatch would quietly load the wrong sprite or table. In this file I keep the argument order as it is, icon path first and atlas second, and the final false flag stays. The tooltip's null check stays too, so an unknown gain area still leaves the region text unchanged. A test should confirm that a material shows the same icon as before, and that an item with a known m_nGainArea shows that chapter's name in the tooltip.